When I edit an existing invoice and save, the save can go through but I am not shown "Record Update Successfully." An edit should be confirmed the same way a new invoice is, so that a successful update is reported as successful.

In the edit branch, the form sets ObjInvoice.WhereCondition to "IM_Id=" plus the loaded invoice's id. That limits the update to one invoice. It then calls Program.ObjInvoiceDL.Save_Factory and treats the edit as a success only when ResId > 1. The insert path, at line 278 by the existing comment, accepts anything > 0. If Save_Factory returns the affected row count for an update, a correct edit probably returns 1, because the where condition targets a single IM_Id. The edit branch then fails its check and never shows the success message.

I will change the edit check to ResId > 0 so it matches the insert path, and update the comment to say so. I am not changing Save_Factory itself, since other callers may depend on what it returns. It still needs a look to confirm that it returns the affected count, or some other positive value, for updates. A test should pin down that an edit returning 1 shows the success message and one returning 0 does not.